The game's data tables store fractional numbers with a period as the decimal separator, for example "0.5". On a device whose system locale uses a comma instead, such as German or French, the skill table loader misreads these values or throws while parsing. The same happens in the other table loaders that read floats: units, goods, buffs, chapters, guides, paths and wish rewards. Loading must produce the same numbers on every device, whatever the user's regional settings, so that skills, stats and timings behave the same for all players.

The skill loader splits each row into the string array v and converts the columns one by one. A sub-skill row fills flyDelay, flySpeed, fFlySpeed_y, shoujiLastTime and fValue1 through fValue5 with float.Parse. A main skill row does the same for cd, shifaEffectDelay, shifaEffectLatTime, additionShifaEffectDelay and additionShifaEffectLatTime. None of these calls is given a format provider, so each one follows the current thread culture. That culture comes from the device's regional settings. Where the decimal mark is a comma, "1.5" is probably rejected or read as a different number, and a single bad cell either breaks skill loading or quietly skews a timing or damage value.

The data files are authored in one fixed format, so the parsing should not depend on the device. I will pass CultureInfo.InvariantCulture to every float.Parse here, which needs a using for System.Globalization. The integer parses on the same rows are int.Parse and uint.Parse on targets, effect types, xp and buffLastRound. I'll leave them alone: plain integers don't involve a decimal separator, so they are much less exposed. The same goes for the "1" comparisons behind single and additionShifaEffect.

The loader also reads tagPoint through CloverUtils.String2Vector3, and that helper calls float.Parse on its own, so fixing this file alone would leave that column broken. I'll give String2Vector3 the invariant culture too. The same pattern appears in the other loaders: guide delays, path points, wish returns, buff values, chapter rotation, goods extra attributes, and the unit stats from fAtkSpeed to fDodgeRatio. Each of those gets the same treatment so no table is left culture-sensitive.

I could set the thread culture to invariant at startup instead. That would touch far fewer call sites, but it would also change how numbers and dates are formatted everywhere else, including text shown to players. It would also depend on running before any loader, which is a fragile ordering rule. Passing the provider at each call keeps the fix local and plain to see at every place a table is read. One edge case is that an explicit invariant provider still uses the default float number styles. Values such as negatives, exponents or surrounding spaces keep parsing as they did under an en-US style culture, so only the separator and related symbols stop varying. The path loader splits pairs on commas, and because the data already uses periods inside numbers, that split is unaffected.

A test should set CurrentCulture to something like de-DE before loading. It should check that a sub-skill row with values like "0.25" yields 0.25 for flyDelay and fValue1, and that cd and the effect delays come back right. It should also call String2Vector3 with "1.5,2,3.25" and check each component. The same inputs under en-US must give identical results, which pins down that loading no longer depends on locale.